A few single-statement `while` and `if` bodies in the ACS code data model still leave out their braces, unlike the project's usual style. They should be braced so the file matches the project style and a later added line cannot end up outside the guarded block.

In the code that walks ACS codes up to their root, the `while` loop that follows `byId[id].ParentId` while the id is not `UnspecifiedId` and the parent is not 0 has an unbraced body. `GetCacheByQuestionIds` also returns an empty `Dictionary<int, AcsCode>` from an unbraced `if` when `questionIds` is null or empty. Both work as they stand. The risk is that someone adds a second statement under either one, thinking it sits inside the body, and it runs unconditionally. I also want these to match the braced style used elsewhere, which other files probably get in the same pass.

I am only adding braces. Conditions, loop logic, and the early return stay exactly as they are. I am not reformatting to one-liners or pulling in a broader style tool. A test isn't strictly needed. If one is added, it should confirm that a null or empty `questionIds` still yields an empty dictionary and that the root lookup still climbs to the top-level parent.